The code that loads the existing power-calibration stamps for Port 1 and Port 2 is harder to read than it should be. Each port looks up its stamp twice and has two separate branches that reset the entry to defaults: one for a missing stamp and one for an invalid stamp. Please simplify it so each port has a single "valid stamp" path and a single "reset" path. Behaviour must stay exactly the same: valid stamps populate the port's calibration info and step counter, and missing or invalid stamps reset the entry.

Today, for each port, the method checks `calStamps.ContainsKey(n)`, then indexes `calStamps[n]` to get the stamp, then checks `calStamp.CalValidFlag`. If the flag is set, it fills the `ExistingPowerCalInfo` for that port: port, `CalStatus.CalGood`, start and stop frequency, temperature and timestamp. It also updates `PowerCalStepCompleted`, setting it to 1 for Port 1, and for Port 2 to 2 if it is still 0, otherwise 3. If the flag is clear, the inner branch calls `ClearCalInfo`. If the key is missing, control goes to the outer else. The comment says an erased or invalid stamp resets the entry to defaults, so that outer else probably does the same reset. I'll confirm that before merging the two branches.

The nesting adds nothing. Two cases lead to the same result, yet the code spells them out twice per port, and the dictionary is read twice. I'll use `calStamps.TryGetValue(n, out calStamp) && calStamp.CalValidFlag` as the single condition. The short-circuit means the flag is only read when a stamp was actually found, so the missing-key case is still safe. Both "no stamp" and "invalid stamp" then fall into the one existing else. The explanatory comment moves up to sit over the combined condition for Port 1. `calStamp` is already declared above, so it can serve as the out variable directly.

I considered a helper that takes the port number and the step value, which would remove the duplication between the ports. I'm holding back on that because Port 2's step logic depends on what Port 1 already set. Keeping the two blocks side by side makes that ordering obvious, and the goal here is only to flatten the branches. The field assignments and the `PowerCalStepCompleted` expressions stay exactly as they are.

A test should cover four cases for each port. A valid stamp gives `CalGood` with the stamp's frequencies, temperature and date. An invalid flag resets the entry. An absent key resets the entry the same way. The step counter comes out as 1 when only Port 1 is valid, 2 when only Port 2 is valid, and 3 when both are. The missing-key and invalid-flag cases should be checked to produce identical entries, since that equivalence is exactly what the merged branch assumes.